Under Mono, when a numeric up-down box in a dialog (for example the trim margins) is entered and a single digit is typed over its selected text, the digit is lost and the old value stays. One-digit entries should be taken as typed, just as they are on .NET.

ForMono already walks each dialog's controls and left-aligns every up-down box, because Mono draws no text when the box is right-aligned. The lost digit has a different cause. When a value is shown again unchanged, Mono leaves the box's protected ChangingText mark set. The next keystroke then only clears that mark and is not read as an edit. With two or more digits the later keys still count, so only a one-digit entry disappears.

I can't reach ChangingText through any public API. Because ForMono already visits every up-down box, I'll hook Enter there and use reflection on UpDownBase to set the non-public property to false. That way the stale mark is gone before the first key arrives. It applies only under Mono. The test should focus the top box in the trim dialog, select its text, type "5" and press Return through xdotool, then check that the trimmed image is 190 by 145. It needs a longer wait than before.